When I delete files or a folder in the recovery view and the delete is cancelled or blocked, for example because the MFA check fails or there is no account, the items still vanish from the file list and the folder tree, and the size and count totals drop. After a refresh they reappear, which is confusing. The list also seems to remove the wrong set of local-backup entries. Separately, pressing any key in the list with checkboxes toggles the check state. The view should only drop items that were really deleted, and only the space bar should toggle checks.

Both delete helpers, DeleteSelectedRecoveryDataUnitsThreadStart and DeleteSelectedLocalBackupRecoveryDataUnitsThreadStart, can bail out before deleting anything. The local-backup one checks AccountExtensions.CheckMfaStateAndTerminate first, and the recovery one has early returns that leave removedDataUnits as an empty list. Neither tells the caller whether it got as far as calling Delete() on its items. The grid handler and the tree handler call them and then update the UI unconditionally. The grid path removes units from fileList and lowers the totals, and the tree path always calls DeleteSelectedNodeThreadStart. So a blocked delete still looks like a successful one.

In the grid path the removal loop also iterates gridLocalBackUp, even though the collection actually passed to the recovery delete is gridFilesRemoveFromLocalBackUp. I want the loop to cover exactly what was handed to each delete. That means gridFilesRemove if the local-backup delete went through, gridFilesRemoveFromLocalBackUp if the recovery delete went through, plus gridUnitsToRemove as before. The existing comment notes that Remove returns false for absent units, so the overlap between these sources still only lowers the totals once per unit.

To report success I will add a private bool field, lastDeleteSucceeded. Each helper sets it to false on entry and to true after its delete loop finishes. I considered returning a bool instead. But the recovery helper already has an out parameter, and the "ThreadStart" naming suggests these methods may be meant to fit a thread-start shape or are used from other places. Changing their signatures could ripple further than I want, and that still needs a look. A field keeps every call site compiling. The cost is that callers must read it right after each call, before the next helper resets it. The grid handler does this by copying it into the local flags localDeleted and recoveryDeleted, both true by default when that group is empty. The tree handler checks it before calling DeleteSelectedNodeThreadStart in both branches.

Some edge cases. If an item's Delete() throws partway through, the flag stays false, but the exception propagates anyway, so the UI update would not run. A partial success is treated as all-or-nothing, which matches the loop structure. Because the helpers are called synchronously from the handlers, a shared field is fine here. If they are ever run on a real thread, this would need rethinking. The recovery helper resets the flag right after initializing removedDataUnits, so every early return after that point reports failure.

Separately, viewRecovery_KeyPress runs its check-toggling logic whenever ShowCheckBoxes is true, regardless of which key was pressed. Typing letters or pressing Enter flips check states. I will add e.KeyChar == ' ' to the condition so only the space bar triggers it, leaving the body unchanged.

Tests should pin down several things. With the MFA check forcing termination, deleting grid items must leave fileList, totalFilesCount and totalFilesSize untouched, and a tree delete must leave the node in place. With the recovery delete blocked but the local one allowed, only gridFilesRemove must disappear. On full success, each unit must leave the list and lower the totals exactly once. A non-space key press must not change any check state, and a space press must still toggle as before.